Three message classes in the AC namespace expose their fields as read-only properties: the one with Id and MaxLv, the one with Serial, Id, ELv and EBonus, and the larger one that runs from Serial, Id, Lv and Exp through the weapon, armor and accessory fields to SoulStoneId. Once a message exists, code that wants to change one value, such as a unit's level, experience or equipped weapon, has to build a whole new object. We want every one of these fields to be directly assignable on an existing instance, so local state can be updated in place.

Right now each of these properties is a plain getter over a private backing field: Id returns id_, MaxLv returns maxLv_, Serial returns serial_, and the rest follow the same pattern down to SoulStoneId and soulStoneId_. Each property sits next to its FieldNumber constant and, for the unsigned types, carries CLSCompliant(false). Nothing on the public surface can change a value after construction. Callers that hold one of these objects and need to tweak one number must rebuild the whole thing.

The need is simple: callers want to write to these values in place. The least invasive answer is a setter on each existing property that assigns straight to its backing field, with the same name, type and attributes. Callers then write obj.Lv = x and no property is renamed. I am deciding against the other route the code suggests, which is to keep going through whatever construction path the class already has and copy every field. That is the cumbersome pattern we want to avoid, and with sixteen fields on the large message a copy would be noisy and easy to get wrong.

There are edge cases I need to think about, because a setter that only writes the field skips any bookkeeping the class may keep. These classes probably track field presence in separate flags, and they may cache a computed serialized size. If so, assigning through the new setter will not mark the field as present and will not clear the cache. Serializing afterward could then omit the new value or write a stale length. I need to look at how the has-flags and any memoized size are used in these classes before I rely on assignment for anything that gets sent on the wire. If in-place edits are meant only for local state, that limitation is acceptable, but it has to be a deliberate choice.

A second concern is shared instances. If a class hands out a static default object, assigning to a property on it would change the default for every caller. Someone who reads a field from a fresh, empty message and then sets it could be editing a singleton. That path needs a look too, and callers should be pointed toward instances they own.

As for scope, I am touching only the three message types listed above: the small one with Id and MaxLv, the four-field one, and the sixteen-field one. Other messages in the same file keep their read-only properties. No other file changes, though any code that currently rebuilds these objects just to change one value can probably be simplified afterward. That is optional cleanup, not required. IsInitialized and the rest of each class stay as they are.

A test should create each of the three message types, assign a distinct value to every property, and read each one back to confirm that it round-trips and that setting one field leaves the others unchanged. It should cover both the uint properties and the ulong Serial, and it should check that the bool MaxLv can be toggled both ways. Once I have checked the presence and size handling, the test should also pin down what serializing after an assignment actually produces, so the behavior is recorded either way.